Every caller that evaluates a node, an integer array or a number array has to pass three carrier arguments, even when the value is constant or context-free and they are all null. Callers should be able to omit carriers they don't need, with no change in behaviour.

In this file, the sealed override of GetValue on the node type demands a CarrierToCalcule, a CarrierReflection and a CarrierAlias. Its own update path calls GetValue(null, null, null), and many other callers probably do the same. The cause is just the signature: the base Node.GetValue is virtual, and the base and its overrides all have to list every carrier. I am giving the base Node.GetValue null defaults on all three parameters, and this sealed override gets the same defaults. C# takes the default values from the static type of the call, so a mismatch between base and override would be confusing.

Some signatures only get defaults on the trailing parameters, where the first carrier really matters. Examples are the marker node, the array GetValue and PreCalcule. Overloads would have been the other option, but overloads on a virtual chain multiply quickly. I am also dropping the unused static usings for Global and Debug here. A test should check that calling GetValue() with no arguments gives the same result as GetValue(null, null, null) for a constant node.